The point-label renderer derives from the export program base class, while the label provider and the importer each derive from different bases of their own. The text formatting these classes share, such as fixed-width padding, should live in one common base. The point is that every one of them pads and formats text the same way, and that a change to that behaviour is made in one place only.

Today PointLabelRenderer derives from ExportProgram and reaches into it for Pad and its PadMode enum. It pads the formatted point id to 10 characters on the left, and the upper-cased project name to 10 characters on the right, for the header line. PointLabelProvider and Importer do similar text work but sit on other bases. That means the padding logic is probably duplicated, or at least reached through different parents. I am moving all three onto the shared TextFormatBase. In this file that means changing the base class and qualifying PadMode as TextFormatBase.PadMode. I am not copying a Pad helper into each class, because duplicating it is exactly what we are trying to get rid of.

What still needs a look is whether ExportProgram supplied anything else this class depends on, such as GetRule, lineFormat handling or the overrides used in the header method. If so, TextFormatBase has to provide those members too, or the build will fail. A test should pin the padding direction and width. The point id should be left-padded to 10 characters, the project name right-padded to 10, and the resulting header and point lines should match what is produced today.